Several resource lookups in the Bluetooth device screens end in trailing comments that name old Android-style or alternative resources, such as Resource.Layout.listview_singola_riga or Resource.Menu.ScansionaDispositiviMenu. Readers cannot tell which resource is really in use. The lines should read cleanly without these leftovers, and behaviour must not change.

In this file the adapter for newly discovered devices is built with Resource.Layout.device_name. OnCreateOptionsMenu inflates Resource.Menu.menu_vuoto. Each line carries a trailing comment naming a different resource (listview_singola_riga, ScansionaDispositiviMenu) as if it were an option. That is misleading. The code never uses those names, and I shouldn't assume they still exist. The companion screen has the same pattern with R.id and R.string leftovers, so I'm cleaning both together.

I'm deleting the trailing comments outright rather than turning them into explanatory notes, because they explain nothing. The real arguments stay exactly as they are. Since I'm only removing comments, compiled behaviour doesn't change. There's nothing new to test, but the device list should still populate and the menu should still inflate as before.